The data-access code in the ErpDll class has collected clutter that makes it harder to read and maintain. There are unused namespace imports, a field that is never read, redundant ToString calls on values that are already strings, and clumsy temporary variables in ExecuteNon and ExecuteRead. Please tidy this up without changing behaviour, so callers see the same return values and the same logging as before.

Several things in this file do nothing. System.Data.Sql and System.Runtime.Remoting are imported but probably unused; I still need to confirm by building without them. The NUM_FIELD field sits next to num_field, differs only in case, and looks unreferenced. In the column-matching loop, Fields_Name[i] is already a string, so the extra ToString before ToUpper is noise. ExecuteNon declares iTempVal, sets it to zero, assigns it from ExecuteNonQuery and returns it from both the try block and the catch block. Returning ExecuteNonQuery's result directly and returning 0 from the catch gives the same results: if ExecuteNonQuery throws, iTempVal is never assigned and stays 0. The finally block stays as it is. Dropping ToString on ex.Message leaves the log text the same. In ExecuteRead, the split declaration of BVal becomes a single initialized declaration.

I am only tidying here. I am not reworking the code toward using blocks or rethrowing exceptions, because that would change how callers observe failures. The sibling partial-class files get the same treatment: unused imports go, a duplicated Field_Not_Null assignment goes, and region labels are made accurate. A test should confirm two things. First, ExecuteNon returns the affected row count on success. Second, on a failing statement it returns 0 and writes a log entry. The case-insensitive column-name match should also still behave the same.